After signing in to the Cabin account, the Set-top boxes settings screen can mark the wrong box, probably starring Cabin as the current box as well as or instead of Home. Only one box should be marked current, so users can tell which box they are controlling.

The account-switch job test waits until Cabin is signed in and its six channels load. It checks that channel 7 shows as "(Not Subscribed)", then opens Settings and taps Set-top boxes. It only waits for "*Home" to appear and then goes on to the box's own settings page. It never checks that no other entry carries the star. The star probably marks the current box, so a screen listing both "*Home" and "*Cabin" would still pass. The root cause of the wrong marking lies elsewhere and still needs a look.

The cheapest pin is to keep the text that Until returns once "*Home" shows and assert that "*Cabin" is not in that same snapshot. This avoids a second read that could race with the screen refreshing. I am not changing the later steps, which confirm that SetTopBoxSettingsPage opens without the AccountManagementPopupPage. The test should fail when any stale star remains next to Cabin, and pass when exactly Home is starred.